Communication errors do not reliably reach the page the user is looking at. The custom notification list page, like the alarm list and other pages, hooks into the shared error interaction once, when the page is constructed, and never lets go. Pages that are no longer visible keep handling errors and toggling banners nobody sees. Errors should be handled only by the page currently on screen. The error report from this page also carries the wrong page name.

Right now the constructor calls Interactions.Errors.RegisterHandler(HandleConnectionError) and discards the returned registration. Every instance of the page keeps its handler for its whole lifetime. A comment there warns that the handler writes to ViewModel, which must already be set or the handler throws. ReactiveUI interactions try the most recently registered handler first, and a handler that sets output ends the dispatch. So a hidden page, or one whose ViewModel is not ready, can take errors meant for the visible page. The fix is to register in OnAppearing and tie the registration to the page's disposables, which OnDisappearing disposes according to the existing comments. Then only the shown page answers. By the time OnAppearing runs, BindingContext is already in use a line earlier and ViewModel right after, so the null-ViewModel risk goes away. I'm doing the same for the alarm list, the parameter page and the home page so the behaviour is consistent. On one of those pages I also need to make sure base.OnDisappearing runs, probably so its disposables actually get cleared.

Separately, HandleConnectionError calls Report<AlarmListPage>, apparently a copy from the alarm page. It should report as CustomNotificationListPage. The ".ctor" label stays as it is. A test should push a page, navigate away, raise an error, and check that only the visible page's banner toggles. It should also check that reappearing does not stack duplicate handlers.